The code that keeps an attachment aligned with its host no longer compiles. It compares the host's facing against compass names (WEST, NORTH, EAST) that the engine's direction enum does not have. That enum uses Down, Right, Left and Up. The attachment should rotate and animate for each facing exactly as it did before, using the engine's real direction values.

With rotation mode off, the code picks the attachment's angle by comparing mHost.Facing against BaseEntity.Direction.WEST, NORTH and EAST. West takes the flipped normal, North the plain normal, East the normal plus ninety degrees, and anything else the normal minus ninety. The animation check also special-cases WEST so it plays "Right". BaseEntity.Direction declares Down, Right, Left and Up, so these references break the build. Other callers already use the screen-relative names, so I'll map West to Left, North to Up and East to Right. Adding compass aliases to the enum would leave two vocabularies for one concept.

The fallback branch needs care. It now catches Down and any other value the enum holds, so it is worth confirming that the minus-ninety rotation is right for each of them. I'll reword the comment about the Left facing to use the new names. It notes that "Right" never equals "Left", so the PlayAnimation call runs on every Left frame, and I'm not changing that logic here. A test should set each facing in turn and check both the resulting rotation and the animation name, including that Left plays "Right".